After a routine finishes through an indirect branch or a popped program counter, the Thumb flag (CPSR bit 5) is set from the low bit of the link register, not from the address the code actually branched to. If those two low bits differ, the CPU ends up in the wrong instruction state. The caller then runs ARM code as Thumb or the reverse, and the result is misbehaviour that is hard to trace. The Thumb flag on exit should always follow bit 0 of the branch target. This applies to the R12 trampolines here and to every routine that returns the same way.

In both R12-based tail routines, tmp940 and tmp971 hold the jump target. For tmp971 it is read from ctx.R12; for tmp940 the comment says R12 holds it, taken from the literal pool. On the early path, where the target with bit 0 cleared equals returnTarget, the routine returns directly. Otherwise it saves ctx.R14, calls IndirectJump and then TailJump. Both exits finish with WriteCPSR, which puts ctx.R14 & 1 into bit 5. That is the wrong source. A BX-style branch picks the instruction state from bit 0 of the target register. LR is only an unrelated value the caller left behind. On the indirect path, ctx.R14 may also have been overwritten by the callee by the time the write runs, so the flag can be close to random.

The fix is to take bit 0 from the local that already holds the target: tmp940 in the first routine and tmp971 in the second. I considered re-reading ctx.R12 at exit. I reject that because the callee can clobber R12 just as it can clobber R14. The locals are captured before any call and stay fixed, so they are the right source on both exits. The other routines that end with the same CPSR write have the same fault. Each needs its exit to use whatever local holds the popped or loaded PC, such as pcTarget, popPCDB, newPC18 or t9, not ctx.R14. More routines probably share this pattern and still need a look.

A test should set R12 and R14 so that their low bits differ and then drive each exit. One case makes the target match returnTarget to hit the early return. The other sends the target elsewhere so it goes through IndirectJump. After each, CPSR bit 5 must equal bit 0 of the target, checked for both a Thumb (odd) target and an ARM (even) target.